The hook adapters carry boilerplate that the project-wide settings probably already supply. Several files still open with `using System;`, `System.Collections.Generic`, `System.IO` and similar imports, and call sites spell out `System.StringComparer`, `System.Environment` or `System.Globalization.CultureInfo` in full. The Gemini adapter also reads every payload field through a one-letter helper, `S`, which is hard to search for and is named differently from the string-reading helper in the Antigravity adapter. Please tidy this so the adapters read consistently. Behaviour must stay exactly the same.

In `GeminiAdapter`, every field read goes through `S(JsonNode? o, string k)`. It returns `o?[k]?.GetValue<string>() ?? ""`, so a missing key or a JSON null gives an empty string, and a non-string value makes `GetValue` throw. `Normalize` uses it for `hook_event_name`, `session_id`, `cwd`, `transcript_path`, `timestamp`, `tool_name`, `source`, `prompt` and `reason`. The tool-input mapping uses it for `command`, `description`, `file_path`, `content`, `old_string` and `new_string`. The file begins with `using System;`, `System.Collections.Generic` and `System.IO`, ahead of the `System.Text` imports.

Those three imports are probably redundant because the project supplies them implicitly. The other adapters point the same way. `AntigravityAdapter` carries `#nullable enable` as if nullable were not on project-wide. `CodexAdapter` and `CopilotAdapter` write `System.StringComparer` and `System.Environment` in full. `ObserveClient` writes `System.Globalization.CultureInfo` and `System.Net.Http.Headers.MediaTypeHeaderValue` in full. Before I drop anything I need to confirm in the project file that implicit usings and nullable are enabled for this assembly. Otherwise removing `using System;` or `#nullable enable` would break the build or quietly switch off nullable warnings in that file.

For the helper, I'm renaming rather than merging. `AntigravityAdapter` already has a `Str(JsonNode? o, params string[] keys)`, so `Str` is the name a reader expects for "read a string field or get empty". I won't move the two into one shared helper. The Antigravity version is private and takes several keys, and its handling of missing or non-string values may differ. Pulling both into one place would risk changing one adapter's behaviour for the sake of the other. The two classes stay separate, so the same name causes no clash. I do need to check that `GeminiAdapter` has no other member called `Str`.

`S` is `internal`, so something outside the class may call it, most likely tests if the assembly exposes internals to them. I'll search for `GeminiAdapter.S(` and update every caller; a missed one would fail at compile time rather than at runtime. In `ObserveClient` and `AntigravityAdapter`, shortening the fully qualified names means adding `using System.Globalization;`, plus `using System.Net.Http.Headers;` in `ObserveClient`. Imports that really are needed, such as `System.Diagnostics`, `System.Runtime.InteropServices` and `System.Text.RegularExpressions`, stay. The remaining Gemini imports (`System.Text`, `System.Text.Json`, `System.Text.Json.Nodes`) are probably not implicit, so they stay as well.

The rename keeps the body unchanged, so the edge-case behaviour is unchanged too. In `Normalize`, `transcript_path` is still copied only when `d["transcript_path"] != null`. An empty `timestamp` still leaves the key off the payload. An empty `source` still falls back to `"startup"`, and an empty `reason` to `"exit"`. `tool_use_id` is still built from the raw Gemini tool name, so with no timestamp it still ends in a colon. The deep-clone for passthrough inputs doesn't touch the helper at all.

Tests should pin down that `Normalize` output is byte-for-byte the same as before for representative events. Cases worth covering:
- SessionStart with no source gives "startup".
- SessionEnd with an empty reason gives "exit".
- BeforeTool with no timestamp gives an id like "s1:run_shell_command:".
- A null `transcript_path` leaves the key absent.
- A non-string field value still throws.

Direct tests of the helper should call it as `Str`. Beyond that, a clean build with warnings-as-errors, if the project uses that, is the main check that no import was dropped that a file still needed.